Fading the other programs' volume can fail outright before any fade begins. The step that looks up the speech-service processes to leave alone runs before the error handling around the volume work, so if the process listing throws, the exception leaves the fade method instead of being dealt with like other audio errors. The fade should treat a failure in that lookup the same way it treats failures in the rest of the volume adjustment.

FadeOthersVolumeAsync first enumerates every process with Process.GetProcesses and keeps those whose ProcessName contains "Bouyomi", ignoring case. It collects their IDs into procsToExclude. Only after that, and after reading the current PID and working out the step delay, does it enter the Try block that opens MMDeviceEnumerator, gets the default render endpoint and walks the audio sessions. So an exception from the process enumeration, or from reading ProcessName on a process that has just exited or cannot be queried, comes out of the async function unhandled. The caller then probably gets a faulted task instead of the graceful handling the Catch gives to audio-session errors.

The simplest fix is to move the Bouyomi lookup, with its comments, to the top of the existing Try so it shares the Catch and any cleanup that is already there. I could wrap each ProcessName read in its own small Try to skip individual bad processes. That would keep the exclusion list partly filled when one process misbehaves, but it adds a second error path. Moving the block is enough for the stated problem. procsToExclude is used only inside the Try, so its scope still works. currentPid and the step arithmetic stay where they are, outside it. I still need to check what the Catch does, for example whether it logs or restores volume, so I know a failed lookup now ends the same way as other failures.

A test should make the process lookup throw and check that the fade returns normally through the handler rather than faulting. It should also check that a normal run still leaves Bouyomi-named processes and the current process unchanged.